In the generated typed dataset code, the `Add系统口径Row` method names its local row variable `rowsys系统口径Row`. The name carries a stray "sys" prefix and a repeated "Row" suffix. It should match the table's name so the code reads consistently and agrees with what regeneration would produce.

`Add系统口径Row` creates a row with `NewRow()`, casts it to `系统口径Row`, fills `ItemArray` from the parameters, adds it to `Rows` and returns it. The local holding that row is called `rowsys系统口径Row`. The "sys" part probably dates from an earlier table name, and the name no longer matches the `系统口径` table it belongs to. Behaviour is fine. The problem is only that the identifier is misleading and inconsistent.

I'll rename the local to `row系统口径` at every use: the declaration, the `ItemArray` assignment, `Rows.Add`, and the return. The name is local to this method, so no callers or other members are affected, and the signature, the parameter list, the order of values in `ItemArray`, and the return value all stay as they are. Other methods in this designer file may carry the same stale "sys" naming, and they still need a check. A test would only confirm that a row added through this method shows up in the table with the same field values as before.